The Web API's Ninject setup has a "Business bindings" section with nothing registered in it. Controllers that depend on the customer business interfaces probably cannot be resolved at runtime. Every customer-related business interface should be resolvable through dependency injection, so the customer endpoints work.

Right now RegisterServices in JALRINEX.WebAPI.App_Start receives the Ninject IKernel and does nothing with it, apart from a "Business bindings" comment. Nothing maps the customer interfaces to their implementations. Any controller whose constructor takes one of these interfaces is probably failing to activate, or failing when the kernel tries to resolve an unbound interface. The fix is one Bind<I…>().To<…>() call per interface: ICustomerDetail, IMasterCustomer and its list, balances, contacts, credit info, names/address and notes variants, plus ICustomerClientList, ICustomerClientRelationship, ICustomerQueue and ICustomerMerge. I'm registering each pair explicitly rather than binding by convention. It keeps the file readable, and the IMasterCustomerNamesAdderess name is spelled unusually, so an explicit line avoids naming-rule surprises.

I'm leaving the default transient scope, which suits classes that probably hold no per-request state. I still need to check that the using directives already bring these namespaces into this file. I also need to confirm that each implementation's own constructor dependencies can be resolved. A test should resolve every interface from the kernel and assert that the concrete type is the expected one.